The race analysis print uses enum names that no longer match the shared athletics and printing enums that the other result prints now use: the block type, the group-rank ranking, the "without evaluation" entry type, the individual-competitor type, and the disqualified, did-not-finish and did-not-start states. The print should work against the unified enums and look exactly as it does now. That means entries in group-rank order, the "without evaluation" suffix, date of birth for individual athletes, DQ/DNF/DNS in the result column, and time behind measured against group rank 1.

The race analysis content block sets its Type to PrintBlockType.Bodyable and ranks the heat group's entries with RankType.Grouprank. It appends the "without evaluation" note when the entry type is EntryType.DelayedWithoutEvaluated. It prints a date of birth only when the competitor type is CompetitorType.Athlete. It maps EntryState.Disqualified, DidNotFinish and DidNotStart to DQ, DNF and DNS. The other Oris print blocks each spell these members differently: NormalTablePrint, CONTENT or linebased for the block type, and onlyTime, Withdrawn or RankingOnly for the entry type. They are all moving to one set of names: Content, GroupRank, WE, Dsq, Dnf and Dns, plus Single for competitor type and Mixed, Male and Female for gender. The old spellings in this file probably stop resolving once the enums are consolidated, so this block has to follow.

I'm treating this as a pure rename here. Grouprank to GroupRank is only a change of case, and the constructor comment already says entries are kept in group-rank order. So both the print order and the "time behind" reference, the entry with group rank 1, should stay the same. Other blocks switch from AlwaysScored, Ranking or Competition to GroupRank, which does change their ordering, but that doesn't apply here. I also won't add aliases or extension shims for the old names. That would keep two vocabularies alive, which is the very thing the consolidation removes.

The renames that need the most care are the ones where the meaning has to line up, not just the spelling. WE has to be the same "without evaluation" entry type, because it drives the suffix on the name cell. Single has to mean an individual competitor rather than a team, or the date-of-birth logic runs for the wrong rows. The state switch still lists only three cases, so any other state leaves result at whatever value it already had, and I'm keeping that as it is. The rest of the data line is untouched: the lane infringement warning code, the name spanning three columns, and nation.

A test should render a heat group that contains a normal finisher, a WE entry, and DQ, DNF and DNS entries, with at least one individual competitor who has a full date of birth. It should check that rows come out in group-rank order, that the suffix and the DQ/DNF/DNS texts appear, and that the date of birth prints. A team competitor should get no date of birth.